Three coordinate-conversion methods in the 3D view are hard to read and review: Convert3DWorldCoordsToScreenCoords, the indexed-point conversion dgndy, and the surface Y-value mapping. Each hands its work to a parallel helper object whose type, fields and per-item callback have meaningless names, so it is unclear which field holds the width, height, offset, transform or result. The comments must explain what each cryptic member does. Please give these helpers self-describing names throughout, so the code reads on its own. The public method and the results must not change.

Each of the three methods builds a small state object, fills it with inputs, and runs Parallel.For with one of its methods as the loop body. In Convert3DWorldCoordsToScreenCoords the object is an aebql. It holds the input CoordXYZ array in fkfpo and the PointInt output in fkfps. It also takes the margin rectangle's width, height, left and top, plus the camera's matViewProjection, and cdfic handles each index. dgndy does the same with aebqm, from PointFloat3DWithIndex to PointWithIndex, through imqoz. The surface mapping uses aebqn. It stores the 2D input, both lengths, the Y axis, the height, the minimum, a scale, a linearity flag, an offset and the float output. mebtn and mebto are its row and column loop bodies. None of these names says what the member holds. That is why the comments have to explain, for example, that xywlq is taken after the negation.

I will rename the members to say their role. The first two become ScreenCoordProjector and IndexedPointProjector. Both get Points, ScreenPoints, Width, Height, Left, Top, Transform and ProjectPoint. The third becomes SurfaceValueMapper, with Data, RowCount, ColumnCount, Axis, Dimension, Minimum, Scale, IsLinear, Values and Offset. Its loop bodies become MapRow and MapColumn. I use the same field names in both projectors on purpose, because the two have the same shape. That way a reader can compare them side by side. I keep each as a separate type rather than merging them into one generic projector. Their element types differ (CoordXYZ to PointInt versus an indexed point in and out), and merging them would change code rather than just names.

Each class has to be renamed at its declaration, and every member too. The calling methods must then use the new names, with nothing left on the old ones. These helpers are probably only used from these methods, but I still need to search for any other reference to aebql, aebqm, aebqn or their members before I call the rename complete. The comments that name mebtn, mebto and xywlq also need the new names, or they will point at members that no longer exist.

No behaviour may change, so I want to read the edge cases carefully as I rename. A null input still returns null. An empty array still gives an empty result, because Parallel.For with a count of 0 runs no iterations. In the surface mapping, a zero Y range still gives Scale 0 instead of dividing by zero. A reversed axis still negates both Dimension and Scale before Offset is set to Dimension / 2, so Offset carries the sign. The loop still runs over rows when RowCount <= ColumnCount and over columns otherwise. Equal sizes therefore still go through the row loop. I must not change that comparison or the order of these assignments.

The same DefaultParallelOptions and the same matViewProjection source stay in place. Only names change, and threading and precision are untouched. The public signature of Convert3DWorldCoordsToScreenCoords stays as it is, so callers are not affected.

A test should pin down that the output is identical. Convert3DWorldCoordsToScreenCoords should return null for null, an empty array for an empty array, and the expected screen points for a known camera and margin rectangle. dgndy should keep each point's index. The surface mapping needs a zero-range axis, which must give all values at the offset. It needs a reversed axis and a non-reversed one with the same data, which should mirror around the centre. It also needs square, tall and wide inputs, so that both loop paths, and the tie case, are covered.